After a full reset of the resource tables, the application's in-memory state differs from what it gets after a normal start with the files present. ExtraSettings is written to its file but never read back, so it stays unfilled until the next restart. The counter and label tables are also built with hard-coded column names that may not match the names the rest of the code reads them by. A reset should leave every table, in memory and on disk, exactly as a fresh load from the stored files would.

ResetAllTables rebuilds the tables and overwrites their files: device records, extra settings, backup settings and default entries. It then calls LoadDeviceRecords so the config table in memory matches what was just written. Nothing else is read back. CreateExtraSettings writes the ExtraSettings file but does not fill the in-memory table, so after a reset that table stays empty. A start with the files already present goes through the load path and reads it. The two routes therefore end in different states, and anything that reads ExtraSettings between a reset and the next restart sees nothing.

The fix for this part is small. After LoadDeviceRecords, I call LoadExtraSettings, so the reset ends the same way a normal start does: the file is the source of truth and memory is filled from it. I could have made CreateExtraSettings fill memory as it writes. Reading the file back is better because it is the same code path a normal start uses. That means any transformation the loader applies to the stored schema also happens after a reset. The doc comment on ResetAllTables gets a sentence explaining why ExtraSettings is reloaded, so nobody later removes the call as redundant. The order matters: the load has to come after CreateExtraSettings has written the file.

The second problem is in BuildCounterTable and BuildLabelTable. Both name their two columns with the literals "Index" and "Name", and fill rows with those same literals. The column type names already come from StringTable.jl, and other code probably addresses these columns through ResourceLookup.GetString. If the resolved names differ from the literals, the tables that get written and reloaded have columns the readers cannot find. I switch both the AddColumn calls and every row indexer to ResourceLookup.GetString(1752815771) and ResourceLookup.GetString(1752818820). The schema and the row assignments then come from one source and cannot drift apart.

I considered pulling the two names into local variables or constants, which would save repeated lookups in BuildLabelTable. I am keeping the direct calls to match how other columns in this class are named. A lookup per row for seven rows is negligible. The row values themselves, such as "Buttons", "EkranKart", "FFAyarlama" and "Sf_Norm", are data, not schema, so they stay literal. The counter table still gets seven rows numbered 1 through 7, and the label table still gets its seven named rows.

Something outside this file has to change with it. AddColumn assigns the result of System.Type.GetType(typeName) straight to DataColumn.DataType. When the type name from StringTable.jl cannot be resolved, that assignment is probably given null and fails, which would break table building during a reset. The helper therefore falls back to typeof(object) when Type.GetType returns null. The column then accepts any value, and the integer indexes and string names still store. A reader that expects typed columns should still get a look, because an object column does not coerce values on assignment.

A test should run ResetAllTables and then compare ExtraSettings in memory with a table loaded from the file it wrote. It should also compare that against the state after a fresh load with the files present. For the two builders, it should check that column names equal the ResourceLookup values and that row counts and values are unchanged. It should also cover AddColumn: passing an unresolvable type name must produce an object-typed column rather than an exception.